On a DualSense, adaptive trigger effects set only in a shift layer do not clear cleanly. When the user leaves that shift for the main layer, or for a shift that inherits the main layer, the shift's trigger effect can keep running, because the main layer has no settings of its own for that trigger. The main layer should apply its own trigger effects on activation. A trigger that only some shift configures should get a reset instead, so the effect ends when the user leaves that shift. A shift that inherits only one trigger from main must leave the other trigger alone.

I need one place that builds the byte payload for the main layer's adaptive trigger effects. The callers are main-layer activation and shift layers that inherit from main. The file already has CompileSonyDualSenseAdaptiveTriggerEffects, which turns a trigger's settings into bytes, and CompileSonyDualSenseAdaptiveTriggerResetEffects, which produces a reset for a stick. As I understand it, main only emits something for a trigger when that trigger has main settings. That leaves a trigger configured only in a shift with nothing to undo it when main becomes active again, so the shift's effect persists.

I'll write a helper that returns null for any controller that is not a DualSense. The caller can then tell "not applicable" apart from an empty array, which means nothing to play. For each trigger I'll check IsMainAdaptive…TriggerSettingsPresent first and compile the effect, dropping a null result. Otherwise, if IsAnyShiftAdaptive…TriggerSettingsPresent is true, I'll add a reset. If neither holds, I emit nothing, so a profile with no shift effects is unchanged for that trigger.

Two flags, skipLeftTrigger and skipRightTrigger, cover a shift that inherits only one trigger from main. That shift's own setting for the other trigger must not be overwritten. I keep left bytes before right and concatenate them into one array, so the order is deterministic. I prefer this over pushing reset logic into each shift's compile path, because the decision depends on main's settings and belongs with main. The call sites still need a look to pass the right skip flags and to handle null versus empty.

Tests should cover several cases:
- A non-DualSense controller returns null.
- A trigger set only in a shift yields exactly the reset bytes.
- Main settings win over a reset.
- Each skip flag omits only its own trigger.
- Left always comes before right.
- A trigger with no settings anywhere contributes nothing.